Across the policy model wrapper types, Equals compares the stored JSON text while ignoring case, but GetHashCode hashes it with case. Two wrappers can therefore be equal yet produce different hash codes. That breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase gives 0. GetHashCode returns _jsonString.GetHashCode(), and that hash depends on case. JSON that differs only in letter case counts as equal but can hash differently. That breaks the contract hash-based collections depend on. One option is to hash case-insensitively, for example with a case-insensitive comparer's hash. I'd rather make Equals case-sensitive with StringComparison.Ordinal. JSON keys and string values are case-significant, so text differing only in case really is different data. I'll drop the comments describing the mismatch. Comparison stays textual, so key order or whitespace differences still compare unequal. I'm not changing that.

The same pattern appears in many wrapper classes in this namespace, so every one needs the same edit. I'll probably search for any remaining OrdinalIgnoreCase uses. The comments about a null _jsonString throwing in GetHashCode still hold. A test should check that two wrappers whose JSON differs only in case are no longer equal. It should also check that identical text gives equal objects with equal hash codes.